Relative moves on a focuser page are only clamped on one side. Move In only stops at 0, and Move Out only stops at MaxStep. A negative step amount entered in the box can therefore push the target past the other limit. Both buttons should keep the target within 0 through MaxStep whatever step is entered.

Move_In works out Focuser.Position minus RelMoveAmount and raises the result to 0 if it is negative. Move_Out works out Position plus RelMoveAmount and lowers it to MaxStep if it is larger. That handles a positive step. A negative RelMoveAmount turns Move_In into an outward move that can pass MaxStep, and turns Move_Out into an inward move that can go below 0. I don't want to reject negative input, because a negative step is a way to reverse direction. Instead I apply both bounds in each handler, so the target always lands between 0 and MaxStep. I also update the comments.

The same pair of handlers probably exists on another page and needs the same fix. A test should enter a large negative step, such as -200000, click move_in, and check that the hub's target position equals MaxStep. It should then halt the focuser.